The "# FFT Overloads" row in the FFT overall summary of the exported workbook does not reflect the overloads that the FFT blocks themselves report. Also, "FFT Overloads Duration" comes from the record's generic overload data rather than from the FFT data. The summary should report FFT overloads from the FFT blocks, so users see the real count for the FFT measurement.

Today the summary writer fills "# FFT Overloads" from rec.OverLoads.count and "FFT Overloads Duration" from rec.OverLoads.duration. That is the record's general overload structure, not anything tied to the FFT blocks. FftInfo_t has an overloadCount field, but the summary never reads it, so the FFT row can disagree with what the FFT data says. I plan to route both values through record methods, GetFftOverloadCount and GetFftOverloadDuration, rather than reaching into FFT internals inline at the call site. That keeps the summary code unchanged in shape. Those methods still need to be written. How the count combines across several FFT blocks (the latest block, a sum, or something else) and where the duration comes from still need a careful look.

For the test, the Fft helper now sets overloadCount = 2 in each head. The overall-sheet test then asserts that "# FFT Overloads" shows exactly 2 in column 2. That pins the row to the FFT head rather than to the generic overload data.